The stroke-size entries keep their pen width in a property named Type, although it is a width and not an enum. A doc comment exists only to explain this. The name should say what the value is, so that code like the default LastStrokeSize reads correctly.

DTOStrokeSize stores the pen width as a float named Type, and a summary comment has to warn readers that it is not an enum. LastStrokeSize in the options class reads that property. When the stored option's ValueInt is 0, the getter falls back to (int)StrokeSizes.List[0].Type. That reads like a category code, not the default width, so it misleads. I rename the property to Width on the DTO and in its static List initializers. The explanatory comment then has no job left, so it goes. I change the LastStrokeSize getter to read Width, and the setter stays as it is.

This is a rename only. The values 1.0f through 20.0f do not change, so the default still comes from the first list entry. Because the property is serialized by name nowhere I know of, I still need to search the rest of the project for other .Type readers on stroke sizes. Any test should pin that a zero option yields the first entry's width cast to int, and that a non-zero option is returned as is.